Code that reads ID, Login and similar members off derived objects keeps casting them to their base types first, such as WartoscSlownikaNazwa, KrajSkrocony, DaneNadania and DaneUzytkownika. These casts add noise and can throw at runtime. Members should be read directly from the object.

In the delivery update command, ID_RODZAJU is filled by casting edytowana.Rodzaj to WartoscSlownikaNazwa and then reading ID. The same explicit upcast appears all over the model code: dictionary lookups with FirstOrDefault, the insert command for a new delivery, packages matched to lists through DaneNadania, and user mapping through DaneUzytkownika. A cast to a base type does nothing useful if the member can be reached from the derived type. Where the static type is a WartoscSlownika, it is also an upcast that never throws at runtime, since every such instance is already a WartoscSlownikaNazwa. So I read ID directly here and change the same pattern at every other call site. I make no change to the types.

One thing still needs a check before I drop the casts. If a derived class hides ID with `new` instead of inheriting it, reading it directly would pick up a different member. That would change which value is read, both in the persisted ID_RODZAJU and in the ID == 0 test that decides between an insert and an update. I need to confirm the classes declare no such shadowing member. A test should pin down that updating and inserting a delivery still writes the same ID_RODZAJU as before, and that the dictionary lookups still resolve the same entries by ID.